In the minimum-cost flow code, the boolean that records whether a negative (absorbing) circuit was found is called `esto` ("this"). It appears in two places: the main loop that keeps cancelling circuits, and the method that returns whether the current flow is already optimal. The name says nothing about what the value means, so the loop condition and the `return !esto` are hard to follow and easy to misread. I want the variable to have a descriptive name in both places, with the algorithm's behaviour left exactly as it is.

In the loop, `esto` is set to false, then set again on every iteration from `IniciarDantzigEncontrarCamino3()`. The comment says that call returns TRUE when there is an absorbing circuit. If it is true, the loop rebuilds the circuit from the residual network and adjusts flows. After that it recomputes `CostoTotal` and updates `CostoTotalText`, and it repeats `while (esto)`. In the other method, `esto` holds the result of the same call after `ModificarRedFicticiaCostoMin()`, and the method returns `!esto`. So "this" really means "an absorbing circuit exists", and only the comments tell the reader that.

I am naming it `HayCircuitoAbsorvente`. It is Spanish to match the surrounding code, and it keeps the "Absorvente" spelling already used in `ArcoAbsorvente`, so a search finds both. The name says directly what the loop tests and what the method negates, so `return !HayCircuitoAbsorvente` reads as "optimal when there is no absorbing circuit". I considered inverting the flag into something like "is optimal" to drop the negation. I rejected that because it would flip the loop condition and the `if` test, and a pure rename cannot change behaviour.

Both variables are method locals, so the rename stays inside each method. The declaration, the assignment, the `if`, the `do...while` condition and the return all have to change together. If one is missed, the file will not compile, and that is the main thing I need to watch. The call, the copy-back loop over `RedFicticiaCOSTOMINIMO` and the cost-text update stay as they are. The existing comments now repeat the name, but I leave them as they are.

No new behaviour needs a test. If there are tests for the optimality check or the circuit-cancelling loop, they should pass unchanged. Those tests should confirm two things: the final cost is the same as before, and the check returns true exactly when `IniciarDantzigEncontrarCamino3` finds no absorbing circuit.